The two parent-field properties in the cascaded lookup field class are hard to read. Their local variables carry misspelled, inconsistent names: "parentlinfieldProperty", "parentlinfieldProperties", "compatiableParentField" and "compatiableChildField". One local list uses PascalCase as if it were a property. Anyone maintaining the code has to stop and work out what each name means. The wanted result is consistent camelCase local names that are spelled correctly and say what they hold. Behaviour must stay exactly the same, including the metadata read, the pairs built and the GUIDs returned.

The first getter reads this.FilterParentFields into a local that is named FilterParentFieldIds. That name is PascalCase, it looks like a property, and it claims the list holds ids when it actually holds Pair objects. The loop variable is parentlinfieldProperty. It drops the "k" from "link" and calls a pair a "property". The loop skips any pair that is null or whose First or Second is Guid.Empty, and it collects Second. The FilterParentFields getter builds a list called parentlinfieldProperties. It reads PARENT_FIELD_ID and LINK_FIELD_ID into compatiableParentField and compatiableChildField, where "compatible" is misspelled. Otherwise it adds one pair per key from a parentFieldIds dictionary and returns the list.

The problem is only how readable the names are. I am renaming the locals to filterParentFields, parentLinkFieldPair, parentLinkFieldPairs, compatibleParentField and compatibleChildField. These names say the values are Pairs linking a link field to a parent field, and they follow the usual camelCase for locals. I am not renaming the public FilterParentFields property, PARENT_FIELD_ID or LINK_FIELD_ID. Other code probably refers to them, and a purely local rename needs no checks elsewhere. I am also keeping Pair for now. Switching to a typed tuple or KeyValuePair would change the public shape of FilterParentFields and its setter, and that is a separate change.

Some names are already used, so the renames have to avoid clashes. The first getter already has a local parentFieldIds, and the else branch of the second getter also has a local parentFieldIds, the dictionary. Neither new name collides with them, and neither does filterParentFields. I also need to keep the argument order in new Pair(new Guid(childField), new Guid(parentField)) exactly as it is, because the first getter takes Second as the parent id. Swapping the two would change behaviour without any error. The Guid.Empty and null checks stay as they are.

Since nothing outside these bodies changes, existing tests should pass unchanged. A regression test should pin down three cases. With both metadata values set, FilterParentFields returns one pair with the child GUID first and the parent GUID second. With dictionary input, the pairs follow key to value. The ids getter returns only the non-empty Second values.